Off Windows, the string-table tests only check half of what they should. They confirm that each key an accessor looks up exists in the embedded table. The accessors themselves are never called. They find the key by scanning the getter's IL, which depends on opcode details. The relative-time test stops after its date cases, so its shorter spans ("minutes ago" and the like) never run on Linux or macOS CI. The accessors and the relative-time formatter should run for real on every platform, reading the same embedded string data. A key missing from a table should fail the test there too.

Today the tests for `Strings`, `SettingsShellStrings` and `TimedConfirmStrings` work around the fact that a ResourceManager over DorraTra.UI reads that assembly's attributes, and ThemeInfo names a WPF type, so the managers the tables build cannot be made off Windows. To cope, `Table` reads the embedded `.resources` stream into a dictionary. `KeyOf` walks the getter's IL bytes to find the first `ldstr` and treats that as the key. It skips operands using a hand-written list of opcode sizes for call, callvirt, ldsfld, stsfld and three short branches. Only on Windows does the test call the accessor and compare. The relative-time test returns early off Windows before touching the string-backed spans.

The IL walk is the weak part. A getter compiled with any opcode outside that small size table, such as a long branch, or one that loads another string first, would make it misread or throw. It also proves only that a key exists. It never shows that the accessor actually returns the value. The early return means `RelativeTimeFormatter` goes untested on non-Windows CI.

I'd rather let the accessors run unchanged and swap only what they read from. The tables probably keep their manager in a private static field named `_rm`; I need to confirm that name on all three tables, because reflection lookup with `GetField("_rm", NonPublic | Static)` will null-reference if one differs. I'll add a nested `EmbeddedTable` that derives from ResourceManager. It opens a ResourceSet over the same embedded stream, using the type's full name plus `.resources`, and overrides `GetString`. Setting that into `_rm` before the first accessor call means the getters' own code runs, with the same bytes. This only works if the accessors read `_rm` lazily and check it for null rather than building it unconditionally, so that needs a look too. On Windows I leave the real managers alone.

The edge case is fallback. If a table lacks a key, the accessor probably returns the key itself, so "not empty" alone would pass. So the override records any name whose value comes back null or empty in a static `Missing` list, under a lock since xUnit may run classes in parallel. Off Windows the accessor test then asserts that list is empty. On Windows the check stays at non-empty values. Both tests call `UseEmbeddedTables`, because the order tests run in is not fixed and either may be first to touch a table.

A consequence is that the override ignores the culture argument, so off Windows every lookup returns the neutral table. The relative-time test already sets `CurrentUICulture` to invariant before the shorter spans, so the expected strings should match either way. The date-only cases stay at the top unchanged. The doc comment at the class head needs rewriting to describe the swapped manager instead of the IL reading.

The tests should pin down three things. Every public static string accessor on each of the three tables returns a non-empty value. No accessor's key is missing from its embedded table off Windows. The relative-time formatter's minute, hour and day wording holds off Windows as well as on it. `ResourceReader`, `DictionaryEntry` and the IL helpers leave with this, and the `using` list should be checked for anything left unused.